In the rope's per-frame update, the vector that carries each link's scaled position to the line renderer is named `vecRot`, which suggests a rotation. That misleads anyone reading or changing the rendering code. The name should say it is a render position.

Each frame the update method walks `m_RopeObjList`. For every link it reads the transform's `localPosition` and scales x and y by `m_RopeTileSize`. It writes the result into a reused vector and passes it to `m_Renderer.SetPosition` at that link's index. The vector only ever holds a position, and the comment above it says so, yet its name `vecRot` implies rotation. That is the whole problem: it is a naming issue with no functional bug. I'm renaming it to `RenderPos`, the renderer-space position of a link.

I keep the single vector allocated before the loop and reuse it. I don't build a new one per link, so per-frame allocation and z handling stay as they are: z stays zero because only x and y are assigned. Since this is a local variable, nothing outside the method refers to it, so no other code needs updating. A test would only need to confirm the renderer positions equal each link's local x and y times `m_RopeTileSize`, same as before.